Several #region labels in the VmwareBackup class name something other than the code they wrap. GetDatastores sits under "Query-VirtualMachines", traverseSnapshotInTree under "call_esx_backup", GetVMwaremachines under "connect_vcenter", and GetVMdatastore under "VMDK_changedfile_pattern". checkforcancel also has a redundant outer region around it. Regions should name their actual contents so the collapsed outline of this large file can be navigated reliably.

At present the region names have drifted away from their contents. The region labelled "Query-VirtualMachines" holds GetDatastores. "call_esx_backup" wraps only traverseSnapshotInTree. "connect_vcenter" holds GetVMwaremachines, and "VMDK_changedfile_pattern" holds GetVMdatastore. checkforcancel is also wrapped twice, in "check_cancel" and then "checkcancel", with two #endregion lines closing it. Anyone reading the collapsed outline is misled about where things live. I rename each region after its method, using the lowercase underscore style the file already uses: get_datastores, traverse_snapshot, get_vmwaremachines and get_vmdatastore. Instead of renaming the nested pair, I remove the outer "check_cancel" region and one of the two #endregion lines it leaves unmatched.

The only risk is unbalanced #region and #endregion directives, which would fail to compile. Removing exactly one opener and one closer inside the same span keeps the nesting correct, and the #region config that follows is untouched. None of this changes runtime behaviour. There is nothing to unit-test, and a clean build is enough to confirm the directives still pair up.